The Blazor client services still compare API responses against the old response-code constants, `ApiResponseCodes.OK`. The shared contract now describes a successful call as `ApiResponseCode.Success`, and the client has to follow it. Otherwise these services will not build against the shared library, or they will check for a value the server no longer uses. Every "is this call OK" check in the client services, including the check register service, should test against the shared success code. Behaviour should not change: a non-success response still goes to the error handler as it does now.

Each method in this check service follows the same pattern. It calls the API through `HttpClient`, reads the body into an `ApiResponse<T>`, and passes the response to `ErrorHandler?.ProcessApiError` when `Code` differs from `ApiResponseCodes.OK`. The methods cover fetching checks, printing, search, the count query, clearing a check, stop pay, removing the cleared status and date, reprinting, the summary, and updating outstanding status. The guards differ slightly. One checks only the code. The print path also checks `response.IsSuccessStatusCode`. Several also check for a null `apiResponse`.

The need comes from the shared response-code type. The success value on the client should be `ApiResponseCode.Success` rather than `ApiResponseCodes.OK`. The same substitution is happening in the commitment/farm service and the department balancing service, so this is a client-wide rename of the success check and not a fix specific to this file. The shared project also gains a `WorkflowStatus` enum with `Success` and aliases such as `Completed`. That suggests the codebase is moving toward `Success` as its name for a good outcome. I should not mix `WorkflowStatus` up with the API response code, though. They describe different things, and the comparison here stays on `ApiResponse.Code`.

I could add an alias that keeps `ApiResponseCodes.OK` compiling. That would leave two names for one meaning, and the code already uses the other pattern only for workflow states. Pulling the comparison into a helper on `ApiResponse`, such as an `IsSuccess` property, would reduce the repetition. It would also broaden the change across every service. A straight one-for-one substitution keeps every guard the same shape and easy to review, so I will do that.

Edge cases stay as they are. Where a method only tests the code, a null body still throws a null reference exception. Where it guards against null, a null body still skips the error handler. On the print path, a non-success HTTP status still routes to the error handler even if the body's code says otherwise. I am deliberately not changing those differences, because the goal is the same behaviour under the new name. I also need to check that the numeric or serialized value of `ApiResponseCode.Success` matches what the server actually sends for a good call. If the old `OK` and the new `Success` serialize differently, every call would look like a failure. That is the main risk, and I still need to confirm it against the enum definition and its JSON settings.

Beyond this file, every other client service and component that references `ApiResponseCodes` has to move over too. The server-side code that sets `Code` should probably use the same member. The DTO tweaks in the shared project, `ExcludeFromDiscIrs` on the management capacity DTO and the two transaction-code flags on the posting code DTO, are separate changes that ride along. They do not affect these checks.

A test should give the service a stubbed `HttpClient` handler. It should return a body whose code serializes as the server's success value and assert that `ProcessApiError` is not called. It should then return a failure code and assert that `ProcessApiError` is called exactly once with that response. For `PrintChecks` it should also return a success code with a non-success HTTP status and confirm that the error handler still fires.